If a double turn key is pressed on the exact frame another turn ends, one face can register the first half of the double turn and wait for the second. Meanwhile other face keys still start turns, and the solver, shuffle and similar features still treat the cube as idle. The cube then drifts out of step. While that half waits, no other turn, solve or shuffle should start. Separately, the "No Game Config!" error should actually be logged when the config is missing.

In the turn method, keyDown starts a turn whenever state is STILL. That check ignores me1, which appears to mark the first half of a double turn waiting for its second. So a keyCodeH or keyCodeAH press can begin a new turn while another centre still holds a pending half. getState also returns the raw state, so callers that compare it with STILL, such as the solver's C handling, see an idle cube. I will make the start condition refuse an H or AH key while me1 is set. I will also make getState report DOUBLE_ROTATING when me1 is set and state is STILL. Patching getState rather than each caller covers every caller at once. The solve and shuffle paths should still be checked to confirm they go through getState.

The second fix is a small bug in both places that fetch gameConfig. Today isGameConfigNull is cleared right after GetInstance whether or not the fetch succeeded, so the error can never fire. I will clear it only when a config comes back.

A test should press F, then press Y on the frame F ends, so only the top centre's half waits. It should then check that R changes nothing and that a shuffle started with Z waits. A second Y should complete the double turn, and the saved move count should match.